The code display can only style a run of code by its syntactic kind. Names and calls need to be colored by what they are: local or global variable, parameter, field, method, record insert and so on. Each kind's look should come from the active skin so themes can change it.

Inside Skin.Code the only enum today is Run, with a single member, SingleSpace. Code already exists that styles runs through Skin.Code.TextElement. The marker, source and indent runs in CodeFormatter use Marker and Default, and the new inline builder colors identifiers by their resolved declaration. I will add that enum beside Run, backed by byte like Run. Its members cover every look the display draws: Default, Marker, Emphasized, Unresolvable, SemanticHint, the variable and parameter kinds, DataType, MemberReference, ObjectName, Field, Procedure, Method, Event, EnumValue, OptionValue, BuiltInFunction, Commit, and the four record operations.

For most members the member name is the style key. The skin helper builds "Code" + name + "TextElementStyle". The older identifier keys, such as CodeLocalVariableIdentifierTextElementStyle and CodeUnresolvedIdentifierTextElementStyle, are mapped one by one. That means renaming a member silently breaks its lookup. The doc comment says so, and I am renaming the call sites from the unclear nbh to ApplySkin. A test should check that every member resolves to a style that each skin defines.